The source and streaming-server handling in this NetworkAPI class uses local variable names that say little or are wrong. There is `s` for a carried-over passphrase and again for a settings copy, `ss` and `s_ss` for a virtual source's member settings, `serverStream` for what is really a streaming server, and the misspelled `commomandStatus`. Reading and reviewing this code is harder than it should be, especially where `s` already names a loop item next to these locals. I want these locals renamed to descriptive names that fit what they hold. Behaviour must not change at all.

In the source-settings update, inside `lock (sourceCache)`, the code reads the old passphrase when `skipPassphrase` is set. It stores that passphrase in a string called `s` and rebuilds the cache entry with `new Appliance.SourceSettings(settings) { Passphrase = s }`. Further down, two loops check whether any member of a virtual source has audio. Those loops already use `s` as the member source name. Inside them, the looked-up settings are called `ss` in one place and `s_ss` in the other, and each is tested for `SourceType.Input` or `SourceType.IPSource`. The streaming-server setter names its copy of the settings `s` and names the fetched `Appliance.StreamingServer` `serverStream`. The cache-building code stores a status in `commomandStatus`, which is a typo.

There is no bug here. The need is readability. A one-letter `s` means a passphrase in one method, a settings copy in another, and a source name in the loops, so a reader has to check types to know which it is. `ss` next to `s` is easy to misread. `s_ss` uses a different style for the same idea. `serverStream` suggests a stream when `GetStreamingServer` actually returns a server.

I plan to use `passphrase` for the carried-over value and `memberSettings` in both virtual-source loops, because the same name for the same role makes the two blocks read alike. The settings copy in the streaming-server setter becomes `settingsToApply`, since it differs from `settings` only by `NewPassphrase` being cleared before `SetSettings`. The fetched server becomes `streamingServer`, and the comment above it changes to match. The typo becomes `commandStatus`. I could also rename the loop variable `s` in the virtual-source loops, but I will leave it. It is the key into `sourceCache`, and once its neighbours are clear it reads plainly enough. Changing it would also widen the edit for little gain.

Each rename is local to one method or block, so nothing outside can depend on these names. I still have to make sure no new name shadows or clashes with something already in scope. `memberSettings` is declared in two separate loop bodies, which is fine. `passphrase` should not collide with a parameter or field in that method, and I want to confirm that. `commandStatus` must not clash with another local in the cache-building method. The enclosing `status` variable is separate and keeps receiving the failed status as before. `settingsToApply` must sit alongside the `settings` parameter without confusion.

The other existing comments and behaviour stay as they are. A missing source under `skipPassphrase` still throws `KeyNotFoundException` from the indexer. The virtual-source checks still break on the first member that has audio. The streaming-server setter still stores a separate copy in `streamingServerCache`, and `SetSettings` is still only called when the status is OK and the server is non-null. The nearby files have matching local renames, such as `trackSettings` and `recordingNames`. This file just follows the same cleanup.

No new test is needed for renames, but the existing tests should pass untouched. If coverage is thin, a test should check three things. Updating a cached source with `skipPassphrase` keeps its old passphrase. A virtual source with an `Input` or `IPSource` member gets `AudioTrack` set to true. Setting a streaming server with `skipPassphrase` sends settings whose `NewPassphrase` is null while the cache keeps the settings it was given.